The main-tree level field on DataManager is misspelled "MianTreenLv", and its level-up event is "OnActionMianTreenUP". The typo spreads into every panel that reads the level or subscribes to the event: the orchard panel, its progress dots, the park unlock panels and the main HUD. This makes the code harder to search and read, and invites new code to copy the mistake. The field and event should be spelled "Main" consistently. Saved levels and gameplay behaviour must not change.

Right now DataManager exposes a public int MianTreenLv, loaded from PlayerPrefs under MaidenhairTreeStr_Key and bumped in the level-up routine. It also exposes an event, OnActionMianTreenUP, raised after the tree's skin is swapped. In this file, FuoYuanPoint compares its Index_Tex against that level to choose between the green dot, the tree and the dark dot. Panel_guoyuan subscribes to the event in OnEnable, unsubscribes in OnDisable, and reads the level again when it picks a unit. Nothing is broken at runtime. The only problem is the misspelling "Mian", which also appears in the summary comment.

The fix I want is a plain rename to MainTreenLv and OnActionMainTreenUP across DataManager and every consumer. That includes Panel_Main, the guoyuan units, and both yuanqu panels, plus any other files that still need a check. I'm keeping "Treen" as it is, because MainTreenData, DicMainTreenData and the building manager's MainTreen already use that spelling, and renaming all of them would widen the change for no gain. I'm not adding a compatibility alias either. A field or event left behind under the old name would let stale subscribers quietly attach to the wrong name, whereas a full rename makes the compiler catch every leftover.

The PlayerPrefs key is MaidenhairTreeStr_Key, not the field name, so saved progress keeps loading as before. If a scene, prefab or reflection-based serializer refers to the field by name, it probably needs checking, although DataManager is a plain class. Each += must still have a matching -=. A sensible test: set the level, fire a level-up, and confirm that Panel_guoyuan and Panel_Main handlers run once and the dots refresh as expected.